The save tests are cluttered with explicit delegate casts wrapped around the wait conditions passed to the engine host's RunUntil. Sibling test files are being cleaned of similar cast noise. These tests should read as plainly as the rest, while still waiting for the camp scene and then for the autosave file exactly as they do now.

Today the camp-save test and the reload test wrap their lambdas as (Func<bool>)(() => ...) before handing them to Call("UnityEngine.EngineHost", "RunUntil", ...). The cast exists only because Call takes loosely typed arguments. A bare lambda there relies on the compiler giving it a natural delegate type, or on the Call/RunUntil plumbing accepting it. I should confirm that the project's language version or helper signatures now allow this before dropping the casts. The typed RunUntil(Func<bool>, int) helper already exists. I keep the raw Call form here to match the surrounding code and just strip the cast.

The key edge case is that the inferred type must be exactly Func<bool>. The host's RunUntil is reached by name with object arguments, so a different delegate type would fail only at run time. Both conditions are parameterless and return bool, so they should infer correctly. The (IEnumerable<string>) cast on QueueButtons stays as it is. The tests themselves pin the behaviour: the run must still reach "Camp" within 60 * 10 frames, and save_data0 must appear within the same budget.